The generated Ebx type classes hard-pin every metadata attribute (class meta, Guid, Hash, field meta, field index) to the global namespace. That ties the classes to one fixed location for those attribute types and adds noise across a very large set of files. The attribute references should instead resolve through normal namespace lookup from inside Sdk.Ebx, consistently in every generated class. The attribute arguments (type codes, offsets, sizes, hashes, GUIDs and field indices) must stay exactly as they are, so that reading the metadata gives the same layout as before.

Today each class in Sdk.Ebx, SphereWindForceBase included, carries five kinds of metadata attribute, and every one is written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute or global::FieldIndexAttribute. The global:: qualifier makes the compiler look only at the root namespace. That works only while those attribute types live there, and it repeats the same qualifier on three lines per property across thousands of lines.

What I want is for the attribute names to be resolved the normal way. Since every file declares namespace Sdk.Ebx, an unqualified name is looked up first in Sdk.Ebx, then in Sdk, then in the global namespace and the file's using directives. That keeps working if the attribute types stay at the root. It probably also keeps working if they move into the SDK namespaces, which the global:: form would not allow. I am dropping only the qualifier on the attribute names. The arguments stay identical: in SphereWindForceBase that is the class meta (16418, 16, 64, "WindBase"), the GUID and hash, and every field's type code, offset (0 through 48), array flag and FieldIndex.

I am not removing global:: everywhere. Other spots use it for a different purpose: the (global::System.Type)null casts, the global::Sdk.Ebx.IFunctionDataProviderData base in MuseDynamicVarFunctionDataProviderData, and the global::System.Collections.Generic.List<float> property type in MetaMorphWeights. Those guard against a nested Sdk.System-style name shadowing the BCL, and that risk is separate from where the attribute types live. I also don't want to fully qualify the attributes with some other namespace instead. That would just swap one hard-wired location for another. Aliases in every file would add more text than they save.

The main edge case is name collisions. GuidAttribute in particular also exists as System.Runtime.InteropServices.GuidAttribute. If any generated file brings that namespace in through a using directive at the same lookup level as the SDK's attribute, the unqualified name becomes ambiguous and the file stops compiling. Worse, if the lookup lands on the wrong type, the reader would silently get no Guid metadata. I need to check the usings in the generated files. I also need to check whether any type named HashAttribute or FieldIndexAttribute exists inside Sdk or Sdk.Ebx, because such a type would now win over the intended one. Files that already write (System.Type)null without global:: show that the unqualified style is already tolerated here, but that is not proof for the attribute names.

This has to be applied consistently. All the other generated classes get the same edit: MuseDynamicVarFunctionDataProviderData, SimpleAppearanceRecipeItem, MetaMorphWeights, Uint8PackerData, CullIdStaticState, CrowdMeshVariationDataShadow, ShowCraniumUI, AIValronoDef and the rest. Whatever template or tool emits these classes needs the same change, or the next regeneration will bring the qualifier back. I'll leave the doc comments alone, since they describe layout and not lookup.

For testing, the whole project must compile with no ambiguity errors. Beyond that, a reflection check should read the attributes off a few types and confirm they resolve to the SDK's own attribute classes with unchanged values. For SphereWindForceBase that means the class meta and each field's offset and FieldIndex. Examples include FieldFlagChanged0 at offset 48 with index 9, and Id and Groups keeping type code 16643 at offsets 28 and 40. A GUID comparison on one class would catch a collision with the interop GuidAttribute.